The button setup in ButtonsInstantiateManager keeps two fields named just `b` and `c`. They hold the character ID and upgrade ID read from the save data for each army button, and nothing in their names says so. Similar throwaway names appear in the other UI and level-generation scripts. Anyone reading the panel-population loop has to trace back to work out what they mean. The code should read plainly, with names that say what each value holds. Behaviour must not change.

In the panel loop, each button's save entry is looked up through `indices[j]`. The entry's CharacterID goes into `b` and its UpgradeID into `c`. `b` then picks IconA or IconB from `GameMeta.GetMetaList()`, depending on the panel's team. Both values are copied onto the button's ShowImageOnButtons component as `characterId` and `UpgradeId`. The logic is fine. The problem is that `b` and `c` tell a reader nothing, and that makes the indexing into the meta list harder to check.

I'm renaming them to `characterId` and `upgradeId`, which mirror the names ShowImageOnButtons already uses. They are private fields, not locals. I could make them locals inside the loop, which is arguably cleaner. But keeping them as fields and only renaming makes this a pure rename with no change to lifetime or scope. Other methods of the class may read them, and that still needs a check before any narrowing. The assignment `Objs[j].GetComponent<ShowImageOnButtons>().characterId = characterId` now reads a little oddly, with the same name on both sides, but it is unambiguous.

I'm doing the same cleanup in the sibling scripts:
- `tmp1`/`tmp2` in UpgradeCharacters become `characterId`/`upgradeId`.
- `val1` in ShowSpecificationOfArmyMan becomes `meta`.
- In AutoLevelGeneration, `number`, `Tmp`, `TmpNumber`, `ble` and `MetaData` become `usedCells`, `childIndex`, `numberToPlace`, `limitIndex` and `characterIndex`.

Since nothing functional should change, the test is that the buttons still show the right team icon and carry the same character and upgrade IDs as before.